Stepping all the font-size boxes down or up at once redraws the model once per box and then once more at the end. That is wasted work and makes the picture flicker. The existing comment already says only a single redraw should follow the batch. It should be exactly one.

This code also reaches its controls through accessor calls with names like GetNumericUpDown22 or GetRadioButton1, which do not say which box or option they mean. It should refer to each control by its designer name so a reader can see what every line touches.

The handlers that step every font size at once set _isBatchUpdating to True, call DownButton or UpButton on fourteen numeric boxes, clear the flag and then render once through ViewRenderer.RenderToPictureBox. Each DownButton or UpButton call changes a box's value, and that probably ends up in the shared numeric handler. That handler writes the new size into AppSettings.Current2() by control name and then renders unconditionally. It never looks at _isBatchUpdating, so the flag does nothing. The comment above the batch says the single redraw comes after the flag is cleared, but today every box that actually moves triggers its own full render first.

The fix is to make the shared handler respect the flag: keep writing the setting in every case, but skip the render while _isBatchUpdating is True. The batch caller already renders once after clearing the flag, so the picture still ends up current. I prefer this to detaching and reattaching the ValueChanged handlers around the batch. That would also drop the settings writes, and it would need care to reattach when an exception is thrown. Setting DoNotUpdateSettingsFromControls is wrong for the same reason, because it returns before the write. I will extend the handler's comment to say the redraw is left to the caller during a batch.

Edge cases follow from the existing comments. A box already at its Minimum or Maximum does not move and presumably raises no change, which is fine either way because the final render covers it. If every box is already at its limit, the caller still renders once, which is harmless. A name missing from the Select Case still gets a redraw outside a batch, as the comment promises. Inside a batch it just waits for the caller.

The second part is readability. Many lines here reach controls through accessors such as GetPictureBoxMain(), GetStatusLabel(), GetRadioOptionA(), GetRadioButton1() and GetNumericUpDown22(). Those names say nothing about which control is meant. I will use the designer fields directly. That means PbxDrawing for the drawing surface and LblMessages for the status label. The fourteen font boxes become NumericUpDownModelPictureTitle through NumericUpDownFEquilibriumCalculations, in the same order. The two radio options become RadioButton_ResultsElementLocalForcesAsDiagrams and RadioButton_ResultsReportUseColors, and the result checkboxes use the lower-case checkBoxResults… fields. The case strings in the two Select Case blocks already use these names, which confirms the mapping. Still, I should check each old accessor against the designer before deleting it, especially the numbered ones. The test paint samples pass AppState.Scale.ViewAxis. I will switch that to AppState.Scale.View, which I should confirm is the right member.

Other files need the same treatment. The settings-to-controls code uses GetDebugCheckBox, GetSoundCheckBox and similar. The section-prompt code passes GetStatusLabel() to AnalysisController.ShowMessage and reads AppState.Program_Program, which I will move to AppState.ProgramTitle. FrmResults needs its own label, checkbox and rich-text helper names aligned too. Once nothing calls the accessors, they can go.

A test should count renders. Stepping all fonts with every box free to move should produce exactly one call to RenderToPictureBox. Each AppSettings.Current2().FontSize_* value should still change by that box's Increment, and a box at its limit should stay put. Changing a single box outside a batch should still render once. With DoNotUpdateSettingsFromControls set, a change should neither write nor render. The checkbox and radio handlers should store the same control's Checked state as before.